In the skill upgrade panel, the two conditions that control the upgrade button are held in locals named `flag` and `flag2`. These names give no hint of what each one checks, so the rule for when the button is shown and when it can be clicked is hard to read. The wanted outcome is names that state their meaning, with the button behaving exactly as it does now.

The refresh code sets `flag` to whether `mplayerAttr.Level` is at least `nextSkillItemdata.NeedPlayerLevel`. That value decides which is visible: `NeedSkilllevelDes` when the level is short, `UpGradeBtn` when it is reached. `flag2` holds the result of `ifcanPurchase()`, and the button's collider is enabled only when both are true. I am renaming them to `levelReached` and `canPurchase`, so the condition reads like the comment above it. I am not merging them into one expression, because the level check is used on its own for visibility and the purchase check still runs every time. Keeping them as separate locals keeps the order of evaluation the same.

This is only a rename. The `>=` comparison, the `SetActive` calls and the format string stay untouched. Related classes get the same kind of clean-up, such as the bone and extractor locals. A test should check that below, at and above the needed level the description and button toggle as before, and that the collider is enabled only when the level is reached and the purchase is possible.